The managed player control loop mishandles some malformed or edge-case lines from the pipe. A request whose newline lands exactly on the last byte of the 1024-byte buffer is rejected even though it is complete. A JSON line missing "id" or "type" is not caught as bad input at all. Both cases should be handled cleanly: complete lines accepted, malformed ones dropped, and the loop kept running.

The loop reads one byte at a time into bytes until it sees a newline (10) or fills the buffer. It then rejects the line when count == bytes.Length. That check confuses "buffer full" with "no newline seen". A line whose terminating newline is the final byte also fills the buffer, so a complete request gets thrown away as InvalidDataException. The accurate test is whether the last byte read is the newline, bytes[count - 1] != 10. That keeps rejecting truncated input and accepts a line that fits exactly. I prefer this to enlarging the buffer or changing the loop bound, since those would just move the boundary. The read loop probably always stores at least one byte before breaking, so count - 1 should not underflow, but I should confirm that against the loop header.

The second issue is in parsing. JsonElement.GetProperty throws KeyNotFoundException when "id" or "type" is absent. That type is not in the exception filter, so well-formed JSON without those keys probably escapes the exchange rather than being dropped and followed by the one-second delay. I'll add it to the filter alongside JsonException and InvalidDataException. The agent code nearby is also being widened to treat InvalidDataException and JsonException as "unavailable".

Tests should cover three cases. A request of exactly buffer length ending in a newline must be answered. A full buffer with no newline must be dropped. Valid JSON lacking "id" or "type" must be dropped without ending the loop.